Adding the administrator "open in editor" shortcut to the Explorer right-click menu for directories, .exe, .bat, .com, batfile and cmdfile does not work reliably. The entries should land under each file type's proper key. Any registry failure should be reported as a failure, not as success.

Right now the registryRoots array already ends every entry with "\shell": Directory\shell, .exe\shell, batfile\shell and so on. The code that builds the shortcut sub-keys from these roots is not in the part I'm changing, and it probably adds its own shell segment. If so, the menu entries end up under a doubled path that Explorer never reads. I'll trim each root back to the bare extension or class name, such as Directory, .exe or cmdfile, and leave building the rest of the path to that code. Before settling on this I still need to check that code, and anything else that reads registryRoots, to confirm it really adds the shell segment.

The second problem is the catch block further down. It logs the exception through _logWriter.AddException and then falls through to return true, so callers think the operation succeeded when it threw. It should return false after logging. I also need to check how callers use that result, since they may have been relying on the current always-true behaviour. A test should check the exact key path created for one root, for example Directory, and should check that a forced registry exception produces a false result plus a logged message.